When the equipment view is shown more than once, its handlers pile up. Each time, the change list icon handler and the change/remove button click handlers are registered again, so one click fires several times. Also, when the global equipment lock or unlock happens, the panel clears its card but does not redraw, so the change list and buttons can show a stale state. Each click should act once, and lock/unlock should leave the panel consistent with the current card.

Right now OnViewAdd adds OnClickChangeListIcon to changeList.ClickIconEvent every time it runs. It also subscribes to changeButton and removeButton OnClickAsObservable and never disposes those subscriptions. If the view is added again, a single click calls OnClickChangeButton or OnClickRemoveButton once per earlier registration. For the event, unsubscribing before subscribing is the simplest idempotent fix. For the Rx streams, I'll keep a CompositeDisposable field, Clear it at the top of each re-subscribe, and AddTo it. Clear disposes the old subscriptions but leaves the container usable, so Dispose would be the wrong call here. Tying the subscriptions to the GameObject with AddTo(this) wouldn't help, because the object lives across repeated adds.

OnGlobalEquipmentLock and OnGlobalEquipmentUnlock null m_card and call UpdateButtonState before checking m_selectedCurrentIcon. Nothing re-evaluates the change list or the visibility of the buttons. I'll save the card, null the field, call SetCard with the saved card, and only then UpdateButtonState, so the panel is rebuilt under the new lock state. In SetCard's null branch, m_card is never assigned today. Re-applying a null card would otherwise leave m_card as whatever it was, so that branch should clear it too. I still need to check that SetCard doesn't return early when the card is unchanged, because that would defeat the refresh. Nulling m_card first should prevent that.

Tests should cover two cases. After calling OnViewAdd twice, one click on each button or list icon must call its handler exactly once. After lock or unlock, the panel's active objects must match the current card, including the null-card case.